When the OK button's callback on the story popup opens another popup, that new popup is hidden right away by the fade-out from the click that closed the first one. A popup shown from inside the OK callback should stay visible, so that popups can be chained.

At present the OK click handler first sends OkCallbackMethod to CallbackTarget, if one is set. It then invokes okCallback, nulls it, and always calls fadeOutAnimation at the end. If the callback opens the popup again, the show method resets Height and NoNg and stores the new okCallback. The handler then does two wrong things. It nulls the callback it just stored, and it fades out the popup that was just shown. To fix this I copy okCallback into a local and clear the field before invoking the copy. Then a callback set again from inside survives.

To tell whether a new show happened, I keep a counter that the show method increments. The handler records it before the callback and fades out only if it is unchanged. A counter is simpler than a bool flag, which would need careful resetting. The ngClick path probably has the same issue and still needs a look. A test should open a second popup from the OK callback and check that it stays visible and keeps its new callback.